The scene this setup code builds is incomplete. When `goldSurvive` is on, the chasing wall is created without a physics body or collider, so it cannot move or hit anything. The floor-cleanup object has no generation margin. There are no moving floors, falling blocks or jump boxes on the course. The main camera also lacks screenshot support and screen-rect adjustment, and there is no sound-effect source. I want the generated scene to be playable and to behave like a hand-built one, with the full gold-survive course working.

Right now the setup adds a Main Camera with only its tag, builds the canvas and controllers, and in the `goldSurvive` branch does two things. It adds a `BlockBleaker` and explicitly sets `body2d` to null, and it adds a bare `ObjDestroyer`. A wall with no rigidbody and no collider cannot chase the player or trigger anything. `ObjDestroyer` never gets a margin for placing the next floor. No moving floor, fall block or one-way jump box exists, so those mechanics cannot be reached from a generated scene.

In the branch I will give `BlockBleaker` its own `Rigidbody2D` and a trigger `BoxCollider2D`, tag it "wall", and start it at x = -3 behind the player. The new `FloorMove` reacts to that tag, so the tag matters. I will set `nextFloorGenerateMargin` and `FloorMove.moveX` from `fb.floorMargin`, so spacing follows the floor builder and is not a second hard-coded number. `FoolDownBlock` and `FloorMove` get trigger colliders. `JunpBox` gets a solid collider assigned to its `collider` field, probably because it toggles that collider itself. On the camera I will attach `ScreenShot` and a `CameraRect` that points back at the camera, and add an "SE" `AudioSource` with `SEControoler`.

Once `ObjDestroyer` actually generates floors, it must not build past the goal. Its guard needs to skip generation when `floorCount` exceeds `maxStageNum` outside the battle zone, matching `FloorBuilder`.

A test should build the gold-survive scene and check several things. `BlockBleaker.body2d` is non-null and its object is tagged "wall". `nextFloorGenerateMargin` and `moveX` both equal `fb.floorMargin`. `JunpBox.collider` is set. The camera carries both new components, with `CameraRect.camera` referring to that camera.